Φίλτρο's database work runs against the wrong connection. Constructed with a connection string, the class still builds its SQL helper before that string is known. Setting up the search-normalisation objects (SearchAny_Από__Σε__Αρχικοποίηση) shows errors or touches nothing instead of filling the given database.

The constructor stores the connection string in cn after setting the SearchAny_Από and SearchAny__Σε maps. The MdlExecuteSQL field, though, is created by its field initializer. In VB that runs before the constructor body, so it captures cn while cn is still unset. Every call that goes through MdlExecuteSQL, such as the SearchAny setup, then has no usable connection. Passing cn into each call would touch many call sites. Moving the field into a lazy property would change its shape for other callers. The smallest fix is to rebuild MdlExecuteSQL in the constructor right after cn is assigned, using the ConnStr argument. A short comment will say why the field initializer is not enough.

If the initializer still builds its own instance, that throwaway object may need disposing. This is worth a look, since MdlExecuteSQL is used in a Using block elsewhere. Any other constructors of Φίλτρο probably need the same treatment. A test should create Φίλτρο with a connection string and run SearchAny_Από__Σε__Αρχικοποίηση while catching message boxes. It should assert that no messages appeared and that AppSearchAny holds as many rows as SearchAny_Από has characters. Inserting and then updating a Συναλλασσόμενοι row should leave ΕπωνυμίαSearchAny equal to _SearchAny_new of the name, which makes a LIKE search on it find the row.